The AbeBooks search no longer builds against the search form. `AddArtikelToForm` and `setHighlight` can't be bound with `AddressOf` the way they are now. Found articles and the hit-count highlight on the AbeBooks button must still reach the main form on its UI thread.

After adding an article to `GefundeneArtikel_AbeBooks`, this code calls `MainForm.Invoke` twice. It wraps `AddressOf MainForm.AddArtikelToForm` in `Delegate_ArtikeltoForm` and `AddressOf MainForm.setHighlight` in `Delegate_HighlightAnzahlGefunden`, then blocks until the UI thread has run each one. On `Artikel_Suchen`, those two members are probably now delegate-valued rather than ordinary methods, so a plain `AddressOf` on them no longer resolves. I'll bind to each one's `Invoke` method instead. That keeps the typed `Delegate_*` wrappers, the blocking `Control.Invoke` call and the existing argument arrays (`Artikel`, and `cmd_AbeBooks` with `intAnzahlGefunden`) exactly as they are. This is less churn than redesigning the callbacks.

The signature of each member's `Invoke` has to match the wrapping delegate type; that still needs checking on the form. Every other search API that makes the same two calls needs the same edit: Buchfreund, Umbreit, Booklooker, KNV and Belletra. `frmRegister.AddRegisterKNV` needs it too. A test should run an AbeBooks search and confirm that each article appears in the form and that `cmd_AbeBooks` shows the current count, with no cross-thread exception.